The Auto Search button in the setup form asks "Are you sure? This can take a significative amount of time..." and then, on Yes, does nothing. Users expect it to find Future Pinball.exe, VPinball.exe and VPinballX.exe on their fixed drives and fill in each executable path and its tables folder, the same way picking the file by hand does. It should not fail on folders it can't read, and rows for programs it doesn't find should keep their current values. Answering No should change nothing.

Right now the Yes branch of the search handler is empty. The confirmation prompt appears, but no search runs and the text boxes stay as they were. What is missing is the search itself, plus a way to write what it finds into the three rows: txtFpExe/txtfpTables, txtvpExe/txtvpTables and txtVpxExe/txtVpxTables. For the tables value I want to match what BtnfpExeClick produces after a file is picked, which is the exe's folder passed through addSlash with "tables\" appended.

I'll split the work in two. The handler collects the root directories of drives that are ready and of type Fixed, then hands them to a separate routine that takes a list of folders. Putting the walk in its own method means a test can point it at a temp folder instead of every drive. The walk is breadth-first, using a queue. It stops as soon as all three executables are found, and for each name it keeps only the first match. It skips reparse points so junctions and symlinks can't make it loop or revisit folders. Each folder is processed inside its own Try, so an access-denied error on one folder only skips that folder and doesn't end the search. Rows with nothing found are left untouched.

A test should cover three things. Answering No leaves txtFpExe at "?". The search finds executables at different depths and sets both boxes in their rows. A missing executable leaves both boxes of its row as they were, for example a tables box set to "kept". The existing test also needs to delete its temp directory when it finishes.